Several admin edit pages (receipt reports, quotes, contracts, maintenance contracts, card visits, instalments) remember the opened record's approval, signature or paid state in session TempData. That state is overwritten when another record opens in the session and lost after one read. Change detection should come from the saved record instead.

Today each GET edit action in ElevReceiptReportController, and its siblings for quotes, contracts, maintenance contracts and instalments, copies values from the prepared model into TempData. For approvals these are ApprovedByCustomer and ApprovedByOwner. Other actions store original numbers, CustomerSignature or paidOff. The comment says this is so the save can tell whether a signoff came from the owner or the customer. TempData belongs to the session, not the form. Opening a second record in another tab overwrites it, and reading it once clears it. So a save after a validation round-trip, or from a stale tab, probably compares against the wrong baseline. That can mis-attribute a signoff or send the wrong email.

I'll stop writing these keys in every GET action across the controllers, rather than patch one of them. The POST handlers probably read these keys and still need a look. They should load the current entity from the database and compare its stored flags with the posted model. A test should open two records in one session and check that saving each detects its own approval or paid change.